The EEG readers in EegAnalyzersB still compile against the old FenreLin.BData library and its DataClock, DataEvent and DataEvents types. That library has been replaced by FenreLin.AData. Each reader needs to build and run against the new library, keeping the same clock and doctor-comment behaviour.

Today the NK reader's constructor, EegDataInfoNK, imports FenreLin.BData and takes a DataClock as examClock. Its partial ReadHeader has the same parameter. For the first slice, where sliceStartScan is 0, ReadHeader builds a new clock from BeginDateTime and Rate. It then walks the DataEvents returned by ReadDoctorComments and skips comments before the file's begin time. It stops at the slice end, or at DateTime.MaxValue when allExamDoctorComments is set. The EDF, BMSI and TUFF readers follow the same pattern. Keeping a bridge between the two libraries would add churn, so I'm switching the using directive to FenreLin.AData and changing the parameter type to ADataClock. The event types become ADataEvent and ADataEvents.

The signature has to change in step with ReadHeader. The callers that pass the clock probably need the same change, along with ReadDoctorComments and the base EegDataInfo's Clock and Events members. I still need to check those. A test should confirm that the clock is created only for the first slice and that the comment filtering bounds are unchanged.